The project no longer builds cleanly because this file refers to enum members under names that do not match the names used elsewhere. The exception error type, the reporting-cause categories for text length, user comments and text changes, and the "translation unit blocked" read-in status are all spelled differently here than in the rest of the code. I want this file to use the same member names as the other files, so that it compiles and behaves as before: the same errors recorded, the same report entries produced, the same messages returned.

Right now this file handles several enums under names that the rest of the project does not share. When the Excel interop export throws, the catch block logs the exception and adds a TranslationDataError of type AnyException. Later, the report builder uses that same name to pick which books go into a category. When reporting only, the line-building code checks boundsGroup.CauseOfReport for TargetLength, UserComment and TextChange to fill in the report entry, the user comment and the old target spans. The status-to-message switch maps TranslationUnitLocked to the TranslationReadInError_TranslationUnitBlocked text.

The other files settle on different names. ReportingIssuesCategory is probably the enum that defines TextLengths = 4, next to MissingSource and WILL_BE_SAVED, and it is gaining an EmptyText flag. The comment reader sets ReportingIssuesCategory.UserComments, and the add-in switch uses TranslationReadInStatus.TranslationUnitBlocked. Plural category names and "Blocked" rather than "Locked" are the form in use, and this file is the odd one out. The data error type should be plain Exception. I still need to confirm that TextChanges and Exception are what the enum definitions actually declare.

I will rename the references here and not add aliases to the enums. An alias on a flags enum would give two names for one bit, which is confusing in a [Flags] HasFlag test, and the other files have already committed to the new names. The message resource names stay as they are. TranslationReadInError_TranslationUnitBlocked already matches the new status name, and TranslationReadInReport_TextChanged is a resource, not an enum member. I will leave alone the SpanChangeStarted case, which returns the span-change-not-allowed text, because it is outside this rename.

Behaviour must not move. The three HasFlag checks keep their order and their side effects. Text length sets the entry first. The user-comment branch only sets the entry if none exists yet, ORs the cause into reportingIssuesCategories, and copies the comment. The text-change branch stays behind this.reportTextChanges. Since a cause can carry several flags at once, renaming must not change which bits are tested. Probably the underlying values are unchanged, so OR-ing CauseOfReport into reportingIssuesCategories still accumulates the same bits. I should search the whole project for any leftover AnyException, TargetLength, UserComment (as an enum member), TextChange or TranslationUnitLocked, including any serialized or persisted forms of these enums, in case names are stored as strings.

For tests, I want a check that an exception during Excel creation still puts the book into the files list of the category that gathers dependent-set and exception errors. I also want a check that a group flagged with both TextLengths and UserComments gets the length entry text and also keeps the user comment. The TranslationUnitBlocked status should still map to the blocked-unit message. A TextChanges cause should only fill OldTargetSpans when reportTextChanges is on.